The generated event-provider classes for the Excel workbook events repeat the same noisy subscription boilerplate in every add handler. Each one copies the connection cookie through a throwaway local before storing it on the sink helper, and the connection point lookup casts a value that already has the right type. This makes roughly twenty nearly identical blocks harder to read and review, and hides the one line that differs between them. I want these to read plainly, with subscribing and unsubscribing behaving exactly as before, and the sibling event providers tidied the same way.

Today Init declares pCP as IConnectionPoint, passes it to FindConnectionPoint with the workbook events GUID, and then stores it into m_ConnectionPoint through an explicit (IConnectionPoint) cast. Because pCP is already declared as IConnectionPoint, that cast changes nothing. Each add handler then creates a WorkbookEvents_SinkHelper, declares a local int nCookie set to 0, calls Advise with out nCookie, and copies nCookie into helper.m_dwCookie before setting the one delegate field and adding the helper to m_aEventSinkHelpers. This pattern repeats for Activate, AddinInstall, AddinUninstall, BeforeClose and so on through WindowResize.

Nothing is broken; the issue is clutter. The local exists only to carry the cookie from Advise into the helper, and C# allows the out argument to target the helper's field directly. Passing out helper.m_dwCookie turns three lines into one in each handler and removes the intermediate zero initialisation, which is meaningless since out requires Advise to assign. Dropping the cast in Init is the same kind of cleanup. An alternative would be a shared private method that creates and advises a helper, but every handler sets a differently named, differently typed delegate field, so the method would need a callback or reflection. That adds indirection for little benefit, so I am keeping the per-handler shape and only tightening it.

Two things need checking before relying on out helper.m_dwCookie. First, m_dwCookie must be a field and not a property, since a property cannot be passed as out. Second, its declared type must be exactly int, matching the out parameter of Advise. The old code would have compiled through an implicit widening assignment if the field were, say, long, whereas a direct out argument would not. The old code assigned it with plain assignment, so I should look at the helper's declaration rather than assume. Because WorkbookEvents_SinkHelper is created with new, it is probably a class, so the out writes straight into the instance being listed.

On the failure paths the behaviour stays the same. If Advise throws, the helper is never assigned its delegate or added to m_aEventSinkHelpers, just as before, so any partial write to the cookie on a discarded helper has no effect. Ordering also stays the same: Advise still runs before the list add, so every listed helper holds the cookie Advise returned, which is what the remove path needs to unadvise that exact connection. The Init-on-demand check before creating the helper is also unchanged.

The same boilerplate exists in the sibling providers, and I will apply the same treatment there for consistency. The refresh events provider, the application events provider and another provider's Init also cast a connection point that is already typed. The application events one also casts the delegate to its own type and casts the helper to object when calling Advise and when adding it to the list. Those casts are redundant too and can go. In each, the explanatory comments about the cookie and list ordering should survive, merged where a line they described disappears. In that file I need to confirm that pConnPoint is declared as the ComTypes IConnectionPoint before dropping its fully qualified cast.

For verification, the main check is that everything compiles, which confirms the field and type assumptions. Beyond that, a test should attach a handler to one workbook event and check that it fires. It should then remove the handler and check that it no longer fires, which shows the stored cookie still matches what Advise returned. Attaching two handlers to different events and removing one should leave the other working.